The enemy projectiles have no automated coverage. Spitter, Trailer, Homer and Lobber shots each behave differently. Some fly straight, some steer toward a target, some burst into several plain bullets and some linger. All of them should stop on contact with the player, tethers, low rocks or tall pillars, or when their lifetime runs out. A regression in any of these changes how fights play without anyone noticing. I want one scenario test that fires each kind of shot in a live level and checks that each one moves, lands, splits or disappears as designed.

The existing enemy tests cover things like exploders and their sounds, but not what happens to a bullet after it leaves an enemy. I plan to spawn shots directly from each enemy's private bullet prefab, which I reach through Game.Field. I place each one with Object.Instantiate and a LookRotation, then call SetDirection on its Bullet component. This gives me exact start positions and headings, so I don't depend on enemy AI timing. I use the first tagged "Obstacle" and "ObstacleTall" objects to aim the low and tall shots, so the test doesn't hardcode scene coordinates for those.

The timeline matters. After 1.5 seconds, the shot aimed at the player should be inactive but still present, stopped short of x = -6, and the first homing shot should have turned so that its forward.x is below -0.3. A second homing shot, fired 1.5 seconds later from the same spot, should turn the other way, with forward.x above 0.3. I read that as homing following a target that has moved in the meantime; I'll check what it actually tracks. By then the player, tether, low and tall shots should be destroyed, while the trail shot and the straight shot remain. The straight shot should sit within 1 unit of (4, 0, -32).

The lobber check is the fiddly one. I take an end point 5 units further along the lob's heading and advance 0.8 seconds. The lob should then be inactive, with at least five bullets of exactly type Bullet within 6 units of that end point. The exact-type filter keeps subclasses from counting. A last half second should let the straight shot expire by lifetime. I destroy the second homing shot early so it can't interfere. Other files should need no changes.